The tree-building code for folders, archive contents and refolder entries calls a status method on the catalog's active entry whose name says it only "sets text". Each call is really one half of a pair that brackets the creation of a child node, so the name misleads anyone who reads the scan loops. The same problem runs through nearby code, where progress-dialog members carry short, unclear names. I want the bracketing calls, and the surrounding members, to have names that say what they do, with no change in behaviour, so the scan code can be read and maintained.

In this file, every place that adds a node while scanning uses the same pattern. It covers the refolder branch that builds `fnd2`, the two archive branches that build `nsu` and `nsu2`, and the directory branch that builds `nsu3`. When `messages` is set, it calls `ItemCatalog.ActiveEntry.SetText` with a status string from `StringTable`, the catalog's `ChangeCount`, `true` and `CurrentNode`. It then calls `AddFileNode`, and afterwards makes the same call again with `false`. After that, `ApplyNodeColor` runs on the new node. The existing comment already explains the pairing: the status shows up with `true` just before the node is built and goes away with `false` right after.

The problem is one of naming, not logic. `SetText` suggests a simple property-style update. In practice the call is tied to the lifecycle of a node being added under `CurrentNode`, and the boolean marks start or end. The method on the active entry is getting a name that matches that role, `AddNode`. Because the declaration changes, every caller has to follow, or the project stops building. This file holds four start/end pairs, eight calls in all, and each one needs the new name.

I'm keeping this a pure rename. I could fold each pair into a single helper that wraps `AddFileNode`, and the repeated code does invite that. But the branches pass different arguments: different status strings (`RefolderScanStatus`, `ArchiveScanStatus`, `FolderScanStatus`), different attribute masks and different hash lists. A wrapper would also move the `messages` check and the ordering around `AddFileNode`, and I don't want to do that in a change meant only to make names readable. The arguments, the `true`/`false` order and the `messages` guards all stay exactly as they are.

This fits a wider renaming pass across related files. There, the progress dialog's `ekk`, `ekl` and `eki` become `DetailLabel`, `InfoPanel` and `KeepOpen`. `ProgressWindow.ProgressBar` becomes `InfoPanel`, the list view member `api` becomes `ItemList`, and the `gkt().dyr(gkr())` call becomes `ParentHost.ActivateTab(Content)`. Those edits belong with this one and need to land together. I should search the whole project for any remaining `SetText` call on the active entry, including code in other files. I also need to make sure no unrelated `SetText`, such as a control's own method, gets caught by a blind replace.

There are a few edge cases to watch. The `false` call has to stay paired with its `true` call in every branch, so I'll check each of the four sites and not trust a bulk edit. The comment above the first pair talks about `CreateNode`, while the code calls `AddFileNode`. That mismatch probably deserves a look, though it doesn't affect the rename. Also, if anything reaches this method by reflection or by name in a string, a compile check won't catch it. I should search for the old name as text too.

For testing, the main thing to pin down is that behaviour doesn't change. A scan of a folder, an archive and a refolder entry with `messages` on should show the same status text while each node is created and clear it afterwards, as before. The same scan with `messages` off should not touch the active entry at all. The resulting tree, meaning node names, paths, attributes and colours from `ApplyNodeColor`, should match the output from before the rename. Above all, the solution has to build with no leftover references to the old member names.